The COM-facing wrapper around the remote service compiles with a pile of warnings. Most `catch (CommunicationException DF)` blocks declare an exception variable that they never use, because they just reconnect and retry. The `AS_ApplyUpdates` retry path also keeps a second result variable alongside the one it already has. I want these warnings gone so that real warnings stand out. The behaviour must stay exactly as it is: the same reconnect-and-retry flow, the same return values, and the same COMException messages passed to callers.

In the methods that reconnect, the `CommunicationException` handler names the exception `DF` and then ignores it. It calls `InicializaServer()` and calls the service again. The compiler flags every one of these as a variable that is declared but never used. The only handler that reads the exception is the last one, which does `throw new COMException(DF.Message)`. It also uses an uppercase name that clashes with the lowercase `df` the nearby FaultException catches use. In the ApplyUpdates method, the retry stores its result in a new `output2` when `output` is presumably already declared for the first attempt. The parallel variable adds clutter and nothing else.

For the handlers that retry, I'll drop the variable name and keep the typed `catch (CommunicationException)`. I won't switch to a bare `catch`, because that would also swallow TimeoutException and anything else, and the sibling handlers rely on the typed match. In the handler that rethrows I'll keep the variable and rename it to `cm`, which fits the lowercase style. For ApplyUpdates I'll assign the retry result back to `output`. I still need to check that `output` really is declared as an object in the enclosing scope. The DBNull-on-null return and the out/ref parameters stay the same.

The comment about a second failure escaping unwrapped still holds, and I'll leave that behaviour as it is. A test should check that a first-call CommunicationException triggers one reconnect and one retry, that a null retry result comes back as DBNull.Value, and that the rethrowing method still puts the original message in the COMException.